The geometry routines in EvroTra.Geometry crash on awkward input instead of degrading gracefully. If curve division yields no points, building the initial point list throws. If the circle construction cannot produce a valid plane, the loop carries on with garbage. A per-point routine can index past its point array when the division count and array length differ. A failed curve/plane intersection is used as though it succeeded. These paths should skip or stop cleanly rather than fail.

Four separate failure points are involved. First, divPts comes back through an out parameter and can be null. The code then wraps it straight in new List<Point3d>(divPts), which throws before the existing "Check Init Points" null test ever runs. I'll only build the list when divPts is non-null, so that check can actually do its job. Second, in the loop that calls calculateCircle for initPoints[i], the returned plane is handed straight to GeometryHelper.CircleBy2Points. An invalid plane there can only produce nonsense, so when plane.IsValid is false I'll advance i and continue. I need to confirm that incrementing i before continue matches how the loop normally advances, so it neither skips twice nor spins forever.

Third, the routine that fills points sizes its array and loop by divisions while reading from pointArray. If the two differ, it indexes past the end. I'll size and iterate by pointArray.Length. progressMaxValue still uses divisions, which may then not match the iteration count; that is worth a look. Fourth, after CurvePlaneIntersection the result flag is ignored, and the default Point3d a goes on to be used. I'll return early when it doesn't intersect. Tests should cover a null division result, a degenerate plane, a pointArray shorter than divisions, and a target curve that misses the plane.